When a product has an option picked more than once, such as two extra lavaş, the shown price counts that option only once. Each option's price should count once per unit of its Adet, so that the product card and the basket show what the customer actually pays.

SefimPriceRefresh starts from TempSatisFiyati. It adds Choice1 and Choice2 when they are set, then loops over Options and adds each option's Price a single time. A comment there says outright that Adet is not multiplied in. So an option with Adet 3 costs the same as one with Adet 1. The fix is to add Price times Adet inside the loop and nothing else. The order stays the same: EkTutar is set first, then SatisFiyati is computed from it. An option with Adet 0 now adds nothing. That is probably right, but where Adet gets its default still needs checking, so that options added without a count don't quietly drop to zero. I'll also correct the doc comment's worked example so it reflects counts.

The price unit test has to change. Its expected EkTutar, SatisFiyati and TempSatisPlusEkFiyat values all move up, because one option there has a count above one. The test name should say "times its count" instead of "once". Since the price now depends on Adet, each basket line must keep the options and counts it was added with. The end-to-end test should check this. One line gets a lavaş and the next has it removed, and the first line must still hold Adet 1 while the second has no options.